In the printer command writers, local names do not say what they hold. Lookup tables mapping an enum to a command byte are called `array` even though they are dictionaries. Position parameters are called `bitMask`, and their low and high bytes are `n2` and `n3`. I want names that say what each thing holds, so the byte-building code is easy to read and review, with the bytes sent to the printer left exactly as they are.

`WritePaperPresentStatusBytes` builds a `Dictionary<PaperPresentStatusType, byte>` named `array`. It maps Invalid to 0, Valid to 1 and Default to 255, then appends ESC, TwentyTwoByte, TwentyByte and the looked-up byte. The name suggests the wrong type and says nothing about the contents. I'll call it `codes` because it holds the code byte for each status. The entries, the command bytes and the throw on an unknown key all stay the same.

The same vague naming appears elsewhere, so I'm fixing it in the same pass. The printable-area writer and the three international-code writers get `codes` as well. In the position writers, `bitMask` becomes `position`, and `n2`/`n3` become `low`/`high`, which matches their doc comments about clamping and low/high byte order. I'm not reworking the tables themselves, such as sharing or caching them, because the goal is readability with no change in behaviour. A test should check that each enum value still produces the same byte sequence.